Several email storage entities use cryptic one- or two-letter local names (`e`, `hsh`, `sps`, `t`, `v`, `lv`) that make the code hard to read and review. They should be renamed to descriptive names, with no change in behaviour.

In `SetImapSendStatus`, the local `e` holds the incoming error normalised to null when it is empty. It is then used in four places: assigning `Email.ImapSendError` when the status changes, the guard that only touches the stored error when it is non-null or the status is `EmailProtocolConnectionStatus.None`, the case-insensitive comparison before overwriting, and the overwrite itself. A bare `e` reads like an exception variable, so I am renaming it to `newError`. That shows it is the candidate value set against `Email.ImapSendError`.

This is a pure rename. The conditions, the `OrdinalIgnoreCase` comparison and the `ImapSendStatusChanged` flagging all stay as they are. The nearby comment says NotConnected while the condition checks `None`, which probably deserves its own look rather than being folded into a rename. I am doing the same cleanup in `CalcHash` and in the label-parsing loops so naming is consistent. Existing tests should pass unchanged. If coverage is thin, a test should pin the error-clearing and error-retention paths.